Running an export without an archive setting, or without an export/encryption configuration, stops with a null reference error instead of just skipping those optional steps. Also, when archiving and FTP upload are both switched on in the post-export path, the uploader is told to send the archive file, but that path never creates it, so there is nothing valid to upload. Archiving and encryption should be truly optional, and when archiving is enabled the archive should exist before the FTP upload is attempted.

In the post-export step, the code reads `export.Encryption` without checking whether `export` itself is null. Later, inside the FTP block, it reads `archiveOption.ShouldArchive` directly. The row-export method near the end does the same with `archiveOption`. So any run where the archive option or the export config is absent probably fails with a null reference. The FTP branch also assumes `archiveOption.ArchiveOutputFile` already exists, but nothing in this path calls `Archiver.CreateArchive` before the upload.

I'll guard each use with `archiveOption != null && archiveOption.ShouldArchive` and `export != null && ...`. Short-circuit checks keep the current behaviour when the objects are present and simply skip the step when they're not. That is simpler than filling in default option objects upstream. I'll also create the archive after the optional PGP step and before the FTP block, using the same folder and `'*' + FileName` pattern as the row-export method. Ordering it after encryption means the archive holds the encrypted file. Here I pass `ArchiveOutputFile` as given, matching what the uploader receives. The other method combines it with `FolderPath`, so whether the two paths agree still needs a check.

Tests should cover three cases. With a null `archiveOption` and a null `export`, the run should finish without error. With archiving and FTP both on, the archive should be created before `UploadToFtp` is called. With archiving off, upload should fall through to the non-archive branch.